The server test helpers only cover an application that echoes a command's data back, and they are private to the server tests. New tests, for the operator GUI dialogs and for BER-TLV messages, need a loaded test application that answers with a fixed reply of their choosing. Those tests also need to build the server configuration and byte sequences the same way the server tests already do. Without this, each new test has to copy the server setup and byte-building code.

Today `TestModule(iApplicationID)` builds the module XML for the test application with only an ApplicationID setting. `TestModule.Command` logs the command and returns status 0 with the command's own data, so a test can never make the application answer with something else. `Servers` and `Bytes` are private to `ServerTests`, so other test classes can't reuse the TCPSDI/TCPTunnel configuration or the string-and-bytes assembler.

I'll give `TestModule` an optional `sReply` that adds a Reply setting to the module XML. On the application side, an empty Reply keeps the echo behaviour, and a non-empty one is decoded with `GeneralConvert.Hex2Bytes` and returned with status 0. The default "" still writes a Reply setting, but with an empty value, so existing callers see no change. I'd rather have one hex string than a new test application per reply: the loader and the XML already carry settings, and hex fits `Bytes`-style expectations. The TestModule settings code has to read Reply, which probably means extending its setting handler alongside ApplicationID. I should check that an empty value is tolerated there.

Making `Servers` and `Bytes` public is the smallest way to share them. `Servers` stays an instance method because it uses the per-instance free ports, so another test class has to hold a `ServerTests` instance or be one. Tests should pin down two things: a command to a module with a Reply gets exactly those bytes back with status 0, and one without a Reply still echoes the command's data.